Several position-handling blocks in the main window use local names such as rbStub, lStub, gStub and tempPixelStub. The names do not say what the values are. These blocks cover the canvas hit test, the menu caption drag band and the dock placement of the preview window. Because of the names, the coordinate arithmetic is hard to follow and easy to get wrong when someone edits it. Give these locals names that describe what they hold. Canvas hit-testing, the drag band and preview docking must keep working exactly as they do now.

The code in question works; only its names are unclear. In two places, one in the drawing-click path and one in the pointer-tracking path, rbStub holds the screen position of the top-left corner of canvas_draw, taken with PointToScreen. The cursor position is compared against that point plus the canvas Width and Height, using strict greater-than and less-than bounds. So rbStub is really the canvas origin on screen. lStub starts at (0,0) and is set to the screen origin of the menu label l, but only when the matching item (thisItem, thisItem2 or thisItem6) is not null. It then defines the band from 40 to 10 px left of the caption that suppresses dock tests. gStub is the grid's origin relative to this window, via TransformToAncestor. tempPixelStub is 0 when maximized and 10 otherwise, a margin for the window border.

The vague names are the whole problem. "Stub" hides the fact that each of these values other than tempPixelStub is an origin point in a specific coordinate space, and the spaces differ. The canvas and label points are in screen pixels. The grid point is relative to the window and later gets the window's Left and Top added. A reader who sees rbStub and gStub side by side cannot tell that one already includes the window offset and the other does not. I will rename them to canvasOrigin, labelOrigin, gridOrigin and borderOffset. Each name states what the value is, and the existing comments already explain which space each one lives in.

I am deliberately limiting this to renames. The repeated hit test and the duplicated Left/Top assignments could be pulled into helpers. But that would mix a behaviour-preserving cleanup with structural edits to code that positions windows, and that is exactly where a subtle ordering or offset mistake would be hard to spot. A pure rename lets me check the result by confirming that every expression is token-for-token the same apart from the identifiers.

The main risk is a name clash. Each new name must not already exist as a local or field in the scope where it lands. In the pointer-tracking block, tempX and tempY are declared just above the canvas check. Those names stay untouched, and so do tempX2 and tempY2. canvasOrigin appears in two separate handler scopes, which is fine as long as those scopes do not nest. borderOffset replaces tempPixelStub in every one of the Left/Top assignments, both in the right-dock branch and in the left-dock branch. I must catch every use, or the build fails on an undeclared name. Missing one silently is not possible, because the old name would no longer exist. labelOrigin keeps its default of (0,0) for the case where no item is open, so the band test behaves the same there.

Nothing outside these handlers should refer to these locals, since they are method-scoped. I will still check that no event wiring or partial class member happens to be named canvasOrigin, gridOrigin, labelOrigin or borderOffset, because a local would shadow it. The comments around the blocks still describe the behaviour correctly, so they do not need rewording.

For verification, a clean compile catches any use I missed. The behaviour is unchanged, so what matters is confirming the outcomes stay the same. Clicking inside the canvas versus exactly on its edge, with the window both maximized and restored, should give the same inside/outside result. Dragging a menu caption should not move the preview until the cursor leaves the 10–40 px band. Dropping the preview over the right or left dock column should place and size it at the same coordinates, including the 10 px margin only when the window is not maximized.